The option-rendering method of the custom drop-down control is cluttered. A loop variable is declared outside the loop and copied, a converter is declared apart from where it is set, and there are many blank lines. Clean it up so it is easier to read and maintain, with the rendered output unchanged.

Right now RenderContents declares a DropItem outside the foreach, iterates with a separate variable `item`, and copies it into `dropItem` on each pass. It declares WebColorConverter on one line and sets it on the next, and almost every statement has a blank line after it. None of that changes behaviour. I'll make `dropItem` the foreach variable itself and set up the converter where it is declared. I'll also drop the stray blank lines and keep the explanatory comments.

I'm deliberately leaving the redundant `dropItemList != null && Count > 0` check in place, since its comment already explains it. Removing it would be a separate decision. The order of the writer calls for value, background colour, begin tag, text and end tag stays the same, and base.RenderContents still runs last. A test should render a list of items with colours and check that the option markup is exactly the same as before, including the case of an empty list.